The plugin can build a form diagram, but nothing beyond that works yet. There is no way to inspect or edit a vertex's or edge's attributes, mark supports or independent edges, check degrees of freedom, assign forces or loads, solve from the independent force densities, compute the load path, move nodes, or check equilibrium. These form and equilibrium commands are needed for the graphic statics workflow to be usable.

The plugin dispatches commands through a dictionary keyed by each command's Guid, and each key maps to a static Run method that takes a RhinoDoc. Today the form group stops at RunForm. The command bodies go in a new partial-class file of form and equilibrium scripts: RunFormAttributes, RunFormSelectFixed, RunFormSelectInd, RunFormCheckDof, RunFormAssignForces, RunFormLoads, RunFormUpdateFromQind, RunFormComputeLoadpath, RunFormMove, RunFormMoveNodes and RunCheckEquilibrium. None of them runs until its Guid is registered here, so I add eleven entries after RunForm. The Guids have to match the ones the command definitions declare elsewhere, which I still need to confirm. The comment below the table says IGS, undo and redo record history themselves and push no snapshot. These new commands are neither, so they should get the usual snapshot-per-run behaviour, and I leave that set alone.

Tests should drive each command by name through the host. CheckDof on the truss should print k = 1, m = 1 with no supports and k = 4, m = 0 once vertices 0 and 1 are fixed. The solved chain should give the expected edge forces and a load path of 6. It should report equilibrium, then a residual of 0.75 after a node is moved. A failing command, such as an out-of-range key or a missing independent edge, should return False and should not push an undo entry.